In the invite friend list, hiding or showing a slot's invite button can change a button on a different row, because every slot seems to end up with the same button. The name lookup from Facebook also throws when a reply fails or has no "name" field. Each slot should control only its own invite button, and a bad reply should leave the name unset without an exception.

Today each LAPInviteSelectSlot fills `_inviteBT` lazily with `GameObject.Find("inviteBT")`. That is a scene-wide search by name, so every slot probably gets whichever "inviteBT" Unity finds first. When one slot hides or shows its button, it acts on that shared object instead of its own, and rows show the wrong state. The fix is to look the button up under the slot itself with `GetComponentInChildren<LAPSimpleBt>()`. I considered searching the slot's children by name, but that keeps the string. Tying the lookup to the slot's own hierarchy is simpler, as long as each slot has just one LAPSimpleBt beneath it, which I still need to check in the prefab. Both lookups skip inactive objects. So if a slot's button is already inactive the first time one of these methods runs, `_inviteBT` stays null and the next line dereferences it. I need to check whether that case can occur.

The FB.API callback deserializes `r.Text` and indexes `result["name"]` with no checks. A failed request or a reply without that key throws inside the callback. I will return early when the result is null or lacks "name", so username stays as it was. Tests should show that hiding one slot's button leaves the other slots' buttons as they were, and that a reply without a name raises no exception.